When I open a saved QubeXL model, its objects and their tables don't come back. Running Calculate All also breaks. A reopened model should show the objects and table names it was saved with. Calculating everything should give each formula the same value it gives when calculated alone.

The model loader looks for "objects/object" under the document element. Object elements are named NSSObject, though: the object loader itself recurses over "NSSObject" children. So the top-level foreach finds nothing, and the model opens empty. I'll make the top-level selector match the element name the rest of the format uses. A test should write a model with objects such as Mine and Plant and their tables, reload it, and check that the names survive.

For calculation, the dependency code rebuilds mCalculationList from GetAllDependentItems after it clears FormulaObjectCode. It then shifts each item's Index left by 8 and adds index, sorts, and finally reads indices[item.Index]. But indices is a fresh, empty List<int>, so that read can never succeed. Repairing the reordering would mean inventing a mapping nobody populates. I'll remove the whole block instead. Whether the list is still built correctly elsewhere needs a look; the loader already nulls mCalculationList, so it is probably built on demand. A test should call GenerateNewDependencies, reset each item's state, and calculate every item in CalculationList. It should then assert that the table is in the list and that a dependent formula (twice = total * 2) keeps its standalone value.